When a post configuration is saved, a file name can contain forward slashes as path separators, for example one typed in by hand or supplied from a test. The save code should treat "/" the same as "\" so that the file is written where the user meant. Opening a post should behave the same way.

In frmPostConfig, both save paths (the first save flow and the one that loops back to the Again label) take dlgSaveAsSave.FileName as is. They check it for "&" and then go on to use it. If the name uses "/" as a separator, the later code probably handles path parts by splitting on "\". That would mean a mixed-separator path gets parsed or written wrongly. I want to normalise the name once, right after the dialog returns and the cancel check passes, by replacing "/" with "\". I write the result back into dlgSaveAsSave.FileName rather than into a local variable, so everything that reads the property later sees the cleaned value.

I put it before the "&" check, which does not care about separators, and I apply it in both places. The open dialog elsewhere needs the same treatment. A test should save to a forward-slash path and confirm that the file lands in the right folder with the expected header. Existing tests can build their paths with Path.Combine.